Page image generation misbehaves in several ways. A synchronous request made while a background pass is running switches that pass out of multithreaded mode. Text images that fit exactly can end up with an unusable bitmap. Photos with an alpha channel get wrong mask results. A frame path without the expected extension crashes the frame lookup. Please make image generation keep the threading mode a caller asked for, keep text bitmaps valid, combine masks and alpha correctly, and skip frames whose path can't be parsed.

Right now the entry point copies `_bMultiThread` straight into `bMultiThread`. A synchronous call that arrives while a background thread is looping flips the shared flag to false under that thread. Instead, the caller's request should only ever raise the flag. The synchronous branch already calls `StopGentle(true)` to join any background run. Only after that join is it correct to clear `bMultiThread` before running `ImageThread` inline, because no other loop can be reading the flag by then.

When a `ViewPageText` fits exactly and its font is present, `bmMain` is handed to `images.bmMain`. The local still holds the same object, though, and cleanup later in the method probably disposes it. That would leave the stored image disposed. Nulling the local after the handoff transfers ownership, so whatever releases `bmMain` afterwards should skip it. I still need to confirm that the cleanup checks for null.

In the mask routine, the destination is locked `WriteOnly`. When `StreamMain.bHasAlpha` is true, though, the code multiplies the mask with alphas already in the destination, so it reads those pixels. Under a write-only lock that read is undefined, so the lock has to be `ReadWrite`. In the frame lookup, `location` goes into `Substring(0, location)`. When the search for it fails, `location` is negative and `Substring` throws. The fix is to return early in that case and leave the photo without a frame. Tests should cover a frame path with no match, an alpha PNG with a mask whose pixels come out as the product of mask and alpha, and a synchronous call during a background pass that leaves the background run working.